Some support categories, such as the lost-GPS one, should open as a single check: one question with its guide. If that check does not solve the problem, the user should go straight to the request form with that category already chosen. No such page can be reached today. The page should show "not found" when the category has no check. The request form and the rating screen should also reject incomplete input before anything is sent. A favourite issue should stay marked when the issue list is opened again.

Today the navigation registrations list the issue detail, feedback and filter pages, but there is no page that shows one support category as a single check. A navigation to "SupportFeePage" has no target. So I need a view model and a page registered under that name. The view model reads the "Support" parameter as a SupportCategoryResponse. It sets the title and page name from the category's Name. Then it loads the category's details through ISupportIssueService.GetSupportDetail, passing 1 for Vietnamese and 2 otherwise.

The category can carry several detail entries, but the page shows only one check. I take the one with the lowest OrderNo rather than showing a list, because a list is what the existing support detail page already does. That leaves two edge cases. If the parameter is missing, MessageData goes straight to true. If the load comes back null or empty, MessageData is set from SupportContent being null, so the "not found" state covers both. Loading runs on a background task with the loading indicator. I also keep an IsSupportDisconnectView flag so the view can offer only a close button when the server cannot be reached.

For the way forward, PushMessageSuportPageCommand navigates to SupportRequestPage with the category and the check's question as its detail. The request form should then say it came from the main flow and have the category preselected. I reuse the existing request form instead of building another one, so its validation applies unchanged. BackPageCommand simply goes back. In the page view, I make the Title binding explicit as this.SetBinding. That is only a tidy-up; the binding target stays the same.

The first test pins the happy path. It fetches the categories with language 2, takes MATGPS, and navigates to the page with it as a modal. It then checks three things: the navigation has no exception, MessageData is false, and the question reads "Is the vehicle parked underground or indoors?". Finally it executes the command and checks that the request view model has IsFromMainPage set and MATGPS selected.

The second test covers checks I want to lock down before they regress, and it reads them through the toast messages. It subscribes to DisplayMessage.ToastMessage and unsubscribes in a finally block, so a failure cannot leak the subscription into other tests. It covers three cases:
- A YCHT request with a description but no vehicle must produce "Error: Vui lòng chọn phương tiện".
- A DOIBIEN plate change with a vehicle chosen but no new plate must produce "Error: Vui lòng nhập biển kiểm soát mới". The issue count must stay the same, so nothing is sent.
- Rating a done issue with feedback text but no stars must produce "Error: Vui lòng chọn từ 1-5 sao để đánh giá chất lượng hỗ trợ". The feedback view model must still be the one shown, meaning the page did not close.

Between cases the test pops the modal's stack so each case starts from the issue list.

The third test pins that a favourite survives reopening. It marks the single done issue as a favourite and checks the flag. Then it closes the modal, reopens the list, switches to the done tab, and checks that the same Id is still a favourite. That proves the state is kept rather than just set on the in-memory item. Short delays after each page is pushed let Prism finish before the tests read what is shown.